The round-trip test for the custom lists, fields and names screen checks that renamed customer custom lists and price levels are saved. It never checks custom field names. A renamed supplier custom field could therefore fail to persist and no test would catch it. The test should also rename a supplier custom field, save it, reload it, and confirm the new name comes back.

Today the test does two things to the names object: it renames a customer custom list to "Industry" and price level A to "Retail". It then calls Process with a callback that copies CustomLists and PriceLevels from the edited container onto the context's CustomListFieldsAndNamesContainer. After saving, it reads the lists back through a CustomListsValueContext and the price level through a fresh CustomListsFieldsandNamesContext. Custom fields are never touched, so that path goes unchecked.

I'll follow the same pattern. I set names.SupplierCustomField1 to "Account Manager", and in the same callback I copy container.CustomFields onto the context. Without that copy the rename probably wouldn't reach the save. For the check, I keep the reloaded container in one local variable and run both assertions against it: the existing price level check, and a new one that selects the field with Type == CustomFieldType.Supplier and FieldIndex == 0. I'm assuming SupplierCustomField1 maps to index 0, because the price level check uses Index == 1 for level A. That mapping still needs confirming in the names wrapper. Using Single also pins down that exactly one supplier field sits at that index.